The procedure-access test program sits in an oddly named directory that doesn't match its executable, unlike the other test programs. It should be named after its executable like the rest, and the program-output test must still find it and check the same output.

Program_prints_its_text takes each test program's executable path relative to the test root and compares its printed output. Most entries use a directory named after the executable, such as test_enum_attrib or test_exception. The procedure-access one instead points at 022_ARpackageprocedureaccess/bin/Debug/test_procedure_access.exe. Once the sources move to a test_procedure_access directory, that path will break. So the InlineData entry has to point at the new location. The expected text "bob 3\n 4\ntim 3bob\nbob 3\n 4\n" stays exactly the same, because moving the program shouldn't change what it prints.

While moving it, I'm also fixing the main and adainit code. The comments wrongly say the 52-byte buffer passed to __gnat_set_globals is the executable name. I'm renaming that buffer to restrictions. I'm also copying it into a separate restrictions_copy array instead of reassigning the variable inside the Array.Copy call. The runtime still gets a fresh array with the same contents, so behaviour shouldn't change. Project, solution or build-script references to the old directory probably exist too and still need a look. The test should confirm the executable builds at the new path and prints the unchanged output.